The fade-in code in NoteScript calls its iTween argument table `args2`, but no `args` or `args1` sits beside it, so the "2" suggests a first table that isn't there. This is part of a naming cleanup across the scripts. Give the table a plain name so the fade-in reads clearly.

Right now the fade-in builds a Hashtable named `args2`. It sets "from" to `_meshToFadeIn.color` and "to" to the same color with alpha 1. It sets "time" to 0.25 and points the update callbacks at `OnColorUpdated` on this object. Then it passes the table to `iTween.ValueTo`. In the lines I'm touching, nothing called `args` or `args1` comes first. The number suffix probably dates from an earlier version that had a second table, and now it only misleads the reader. I'll rename it to `args`, a plain local name.

This fits the cleanup going on elsewhere. ChimneyHandler loses its doubled "SpriteSprite" field names. `z` becomes `locationCount`. `updateAlamancTextAmount` gets its spelling fixed. The table is local, so no other code refers to it, and the keys, values and call stay the same, so behaviour doesn't change. To test it, run the existing fade: the prompt should still reach full alpha in a quarter second.